When a controller such as a UnitDesigner or Watch is glued to one end of a design connector before the other end is glued to a unit or stream, the controller never finds out what is at the far end. Its point type and variable stay unset, even though the same connection made in the opposite order works. Controllers should work out their points correctly whichever end of the connector is glued first.

Today, gluing an end in Connect with notify tells only the two parties of that gluing. The connection point's owner gets RaiseConnectedToPlugPoint and the connector gets RaisePluggedIntoConnectionPoint. A controller glued earlier to the connector's other end hears nothing when the far end later lands on a Tank or ProcessStream. That controller probably derives DesignPointType or MeasurementPointType from the element across the connector in its connected handler, so it never learns about the tank. My fix is in Connect. After the usual notifications, I walk the connector's PlugPoints and raise RaiseConnectedToPlugPoint again on each other end's owner, as if that end were glued just now. Replaying the existing event means each controller needs no new hook. I skip the end being glued, ends that aren't glued, and owners that are the point owner or the connector itself, so nobody hears it twice. Handlers that count Connected will see the replay.

The test should pin that. A designer glued first, then a tank at the far end, has heard Connected twice and reports "Tank", "Reaction" and the tank's ReactionList. It should also cover the opposite plug order with a Watch and a data-point stream. Loading a document passes notify false, so nothing is replayed there.